The bowler never bowls the third line: chooseLength only ever yields lineIndex 0 or 1, so one line that should be possible is missing. Also, the chosen length depends on the speed of the previous ball, not the one being bowled, so a slow ball is not reliably pitched up and the pitch-up can land on the wrong ball. Every line should occur, and a ball's length should follow its own speed.

In chooseLength, lineIndexA comes from Random.Range(0,10). With integer arguments the upper bound is exclusive, so the value is 0 to 9. The branch for lineIndex 2 needs lineIndexA above 9 and at most 10, so it can never be taken. The existing test even asserts NotEqual(2, lineIndex), which locks the bug in. Widening the range to Random.Range(0,11) makes 10 reachable, which reaches that branch. I prefer this to rewriting the branch bounds because the 0–4 band and the band for line 1 stay as they are, and line 2 keeps a narrow share. The second problem is ordering. ballSpeed is assigned from GetBallSpeeds only after GetBallLengths has run, so if GetBallLengths reads ballSpeed, as it probably does, it sees the previous ball's speed. Moving the speed selection before the length selection fixes that. The per-bowler table comment saying "speed of the last ball" then needs to say just the ball speed.

In the test, I replace the NotEqual assertion with one that records which lines appear over 200 calls and requires all three. With line 2 having about one chance in eleven per call, missing it across 200 calls is very unlikely. I also add a check for the third bowler at aggression 6: over many balls, ballSpeed equal to 19 must coincide exactly with length 0.02f. That pins both directions, so only the slow ball is pitched up and the slow ball always is.